The business-objects code carries stale `using` directives across many files, some for namespaces that are probably unused or gone. One file also imports `Constantes` as if it were a namespace. This clutters the code, causes compiler noise or errors, and slows cleanup. The project should build cleanly without changing behaviour.

In this file the header imports `EvvaRex.Modelos.Shared.Enums.Constantes` with a plain `using`. It also pulls in `Solution`, `CustomServerSide`, `Utilities` and `Gestion` from `Modelos.Shared`. Since I'm switching to `using static`, `Constantes` is probably a static class and not a namespace. A plain `using` on a type does not compile, and it does not bring the type's members into scope. The other namespaces look unused here, and some may no longer exist. I'm doing the same sweep across the other validation, nomina, inventory and repository files, not adding aliases or fully qualified names, because nothing in those files needs those imports.

The risk in removing imports is quiet resolution changes. If an extension method or a same-named type came from a dropped namespace, the compiler could pick a different overload or type instead of failing. So I'll rebuild every touched project and check that no unqualified type name now resolves to a different type or becomes ambiguous. The test that matters is a clean compile with no new ambiguity errors, and unchanged output from existing validation tests.